The alarm table drawing code uses a small helper that wraps a character buffer for string conversion, but it shows up under several unclear names (Mmr here, Plf and Adl elsewhere), and its setup method and character-array field have different unclear names too (dry, fkz; kok, nlk, gfz). That makes the row-number and cell text rendering hard to follow and easy to get wrong. I want every place that formats text into a char buffer for drawing to use one clearly named helper, with the same drawn output as today.

In this routine the code builds an Mmr with length 0 and the text format oxm. It creates a 161-character buffer. When Commands.IsRunning is false, it calls dry with that buffer, a length of vVAR79_812_45 + 1 converted by INT_TO_UINT, and oxm. For each row it turns the row number into a 10-character IEC string, loads it through FromString, and passes the kok array to ChartMath.DrawText. The other flag is oxm == 17 and the fixed value is 5. Other files do the same with Plf (fkz, nlk) and Adl (gfz). Each call site follows the same pattern, so they all probably refer to one concept under different names.

I am replacing all of them with a single CharBufferString type. Its buffer setup becomes SetBuffer and its character array becomes chars. I prefer this to adding readable aliases over Mmr, Plf and Adl: aliases would keep three types alive, and anyone reading the code would still have to check whether they really behave the same. The unified type has to accept every constructor shape in use: (0, oxm), (0, sbs), (80, gco) and (0, 29). It also has to keep FromString, because every site relies on it.

Changing the type ripples through signatures. snk takes the buffer as a parameter and returns buffer.chars directly in several branches, not a copy, so the aliasing behaviour must not change. Alarmmanager.swy receives the buffer as well, so its parameter type probably has to change too. That still needs a look, along with any further callers. Several comments still mention dry, fkz or nlk. They should be checked so they don't describe names that no longer exist.

The change should leave rendering untouched. A test should pin down that one row's number text is formatted into the 161-char buffer with length bufferSize + 1 and the same format value. It should also check that DrawText and DrawCharText receive the same characters and the same format-17 flag as before, and that the alignment value 5 is unchanged. For snk, a test should confirm that the returned array is the buffer's own chars array in the timestamp and state branches.